The level start banner does not start fully off the left edge of the screen or end fully off the right edge. Part of it shows at the start and end of the slide, or it begins too far out, depending on its shape. The whole banner should start and end just off screen so the animation looks clean.

In Update, the endpoints for the horizontal slide are recomputed every frame. bottomPoint is set to minus half the banner size times transform.localScale.x, and topPoint is Screen.width plus that same amount. The position is then lerped between the two using animationPosition. The comment says 0 means just off the left edge and 1 just off the right. The bug is that the half-size comes from popupBG.rectTransform.sizeDelta.y, which is the banner's height. The movement is horizontal, so the offset has to come from the width. For a wide, short banner this offset is far too small, and part of the banner stays visible at both ends.

The fix is to read sizeDelta.x in both places and keep the localScale.x factor, since the scale may change. Nothing else needs to change. The fix assumes popupBG is not stretched by its anchors; if it is, sizeDelta.x is only an offset, and using rect.width would probably be more robust. A test should check that at animationPosition 0 the banner's right edge sits at x = 0, and at 1 its left edge sits at Screen.width.